When a level loads, its camera is created with a CameraManager, but it has nothing to play the camera moves of the map's dialog cutscenes on. This holds even when no art exists for those moves. Cutscenes that name a camera animation should find a playable clip of that name on the level camera, so that dialog-driven camera focus and return can run.

Today the level setup finds the "GameCamera", adds a CameraManager to it, loads the map with XMLMapLoader and builds tiles from it. Nothing gives the camera an Animation. So when a dialog's cutscene names a cameraAnimation, the CameraManager probably has no clip to play. I want an Animation component on the camera, filled with one clip for each cutscene in map.dialogs whose cameraAnimation is non-empty. Each clip is added under that exact name. We have no authored camera art, so a blank AnimationClip named after the animation will do. That beats making the CameraManager skip missing clips, because lookup by name then behaves the same as it would with real art.

I'll put this in a small static helper called right after the map loads. It must guard a null map the same way the tile loop does, and it skips dialogs with no cutscene or an empty name. Tests should run L1, reach the second wave's end, and check that the camera focuses on t_5_1 at focusDistance. They should also check that it returns home, that the hint completes only once it is back, and that no errors are logged.